The stage and intro scripts hold color and timing values in local variables with misleading or throwaway names. In Stage2 and IntroEnding, a variable called blackFade actually holds white at zero alpha. Elsewhere, single-use locals merely copy Color.white or Color.black, and vague names like temp and _code appear. This makes the setup code harder to read and invites mistakes. I want clear, accurate names and no pointless intermediate variables, with runtime behavior unchanged.

In Stage2's setup, blackFade is new Color(1, 1, 1, 0), which is white at zero alpha. The comment above it already says so, but the name says black. It hides the enemy sprite, introText and whitePanel, and ShowMusuh and the fade coroutines raise its alpha later. A second local, black, is just Color.black, used once for blackPanel. Stage1 does the same with white, Stage3 with whiteColor and Stage4 with blackColor. I'll rename blackFade to transparentColor, the name Stage4 already uses for the same value, so the stages read alike. I'll also assign Color.white or Color.black straight where a local only forwarded it. This doesn't fix a runtime bug: every color value stays the same, so every fade starts from the same state.

In Stage1's Shot, temp only holds the start time of the 5-second flight, so startTime says what it is. The loop condition and the 6 * Time.deltaTime step keep their meaning, and the comment about Time.time being scaled still applies. The same cleanup covers IntroEnding, Stage3 and Stage4, and GameManager's CustomRandom, where _code becomes roll. Its comments change to match, and the 1–3 versus 4–10 split stays as it is. A wrongPickIndicatorImage alpha local also folds into Color.white. Because behavior shouldn't change, the useful check is that the scenes still start with the same panel and text colors. Play is still started by name through StartCoroutine, so nothing I rename may touch that string.